Order tests keep seeding document numbering themselves before inserting anything. Examples are the quote ("SQ"), template ("ST"), stock order ("SO") and bulk slip ("BS", "CB") auto-numbers, plus the customer and purchase order numbering helpers. This is repeated setup that is easy to forget and hides what each test is really about. Every fresh test database should already number these documents, so a test only has to create the data it actually cares about.

Right now the round-six tests open a connection and then register numbering by hand. In LinesOfAnOrderAQuoteAndATemplateAreReadBackByTheirID, that means calls to TestDatabase.AddAutoNumber for SALES_ORDER_QUOTE and SALES_ORDER_TEMPLATE. CustomerOrderLineSavedWithItsBinKeepsItsBatchDetailAndReservesTheBin calls CustomerOrderTests.AddOrderNumbering. The same pattern is repeated across the quote, order-jobs, and services-print tests, with the same table, column and prefix arguments each time. The need comes from a blank test database knowing no numbering until a test adds it. I would rather have the shared test database setup seed these standard numberings once than keep the per-test calls or build a wrapper helper that every test still has to remember. That seeding has to happen in TestDatabase or its schema script, which still needs a look. I also need to check whether AddAutoNumber, AddOrderNumbering and SeedOrderNumbering remain in use anywhere or can go.

The tricky part is that the seeded numbering must match the old arguments exactly. The tests assert on formatted numbers like "SQ0001", "ST0001" and "SO0001", so the prefixes and starting counters have to produce those values. A test that still seeds numbering itself would now probably insert a duplicate row, so every such call needs to be removed together. Once the seeding is in place, the existing assertions on the first document number already confirm that it is correct.